When the leave request form opens on a cell with no preset hour and the roster has no default time slot, the form fails instead of opening. It should open normally and leave the hour, start time and length fields as they are. Empty rosters are a valid state and should not block creating a request.

Right now, when chatStartCmb.Text is empty, the form asks layout.GetCalendarData().GetEarliestSlot() for a default shift. It then reads shift.Code, shift.Duration and shift.Count to fill chatStartCmb, lenghtDayStart and chatHoursCmb. The lookup in Roster2 ends with a clone of whatever slot it found. When nothing was found, that clone is called on null and throws before the form code ever gets a result. So the first thing to change is that lookup: it should return null when no slot exists.

With null now possible, the form needs a guard. If shift is null, all three assignments are skipped and the controls keep their current values, including the empty hour. I prefer this to inventing a fallback slot, because there is no sensible default to make up. The created flag further down is still set, since the guard does not touch it. Other callers of GetEarliestSlot probably assume a non-null result and still need a look. A test should open the form with an empty roster and check that it loads with the fields untouched. A second test should check that a roster with slots still fills all three fields.